The project is consolidating its helper utilities. LocalMng still pulls in several namespaces it no longer uses, and it still calls the scattered per-module helpers to get the weekday from server time and to parse an item id out of an error string. It should use the same shared helpers as the rest of the client, so those helpers have one home and the leftover dependencies can go. Behaviour must not change: the daily reset and the "物品不足" quick-obtain prompt work as before.

Two spots in LocalMng use helpers that are being folded elsewhere. Update calls TimeUtil.DayOfWeek to compare the weekday at game entry with the current server weekday, both shifted by NetMng.TomorrowDelaySecond. When the two differ in the town scene, it clears yesterday's data. The error-message handler finds "物品不足", takes the text after it, and parses an item id with StringParser.ToInt. Other files are moving the same way, with TCPSession.GetDayOfWeek replacing TimeHelper.dayOfWeek and ConfigUtility.ParseInt replacing the older toInt/ToInt forms. I'll point both call sites at those and leave the arithmetic and casts alone. The file also imports SimpleJson, SprotodefAPP.V0, SprotodefCommon.V0, GameNet.Dll and GameNet.KCPSharp. This part of the class probably doesn't need them, but they go only once the build confirms no other part of the partial LocalMng still relies on them.

The risky part is semantics. GetDayOfWeek has to use the same timezone and epoch handling as TimeUtil.DayOfWeek, or the daily clear fires at the wrong moment. ParseInt has to handle trailing or non-numeric text the same way as StringParser.ToInt, for example returning 0 where the old one did, so a bad id still finds no ItemInfoTab. A test should check the weekday at the rollover boundary and the parse result for strings such as "物品不足1001" and "物品不足".